Several callers of the name-conversion helpers are clumsy to write. Translating a string needs an explicit static call, there is no way to pass a list of possible substitute characters, and `SumoName` always demands the namespacing flag even when it is false. Make these calls simpler without changing any results.

Today `Translate(string human, string unknownchar = "_")` is a plain static method. Its only overload choice for the substitute is a single string. `SumoName(owner, param, paramns)` needs all three arguments. The callers I am tidying want three things: to write `name.Translate()`, to hand over an array of candidate substitutes, and to drop a trailing `false` on `SumoName`. The same goes for `LoadPipeFromNode`'s `loadID`.

I turn `Translate` into an extension on `string`. That only compiles if the containing class is static and non-generic, so I need to check that. I add an overload taking `string[]` that simply forwards its first element. I do this instead of a params array on the existing method, because existing calls keep their behaviour untouched. One edge case: a call such as `Translate(x, null)` becomes ambiguous between the two overloads, so I need to check the call sites for that. Giving `paramns` a default of `false` leaves existing three-argument calls unchanged.

Tests should pin these points:
- the array overload gives the same result as passing its first element directly;
- the extension form gives the same result as the static call;
- a null or empty input still returns an empty string.